The main window does not yet do its core job. Choosing a base should list that base's languages and pick the first one. The base's tokens should then appear, each once, as "name : value". Selecting a token should show its name and English value, plus its current translation for the chosen language. Today none of this is filled in, so translators cannot see or check what they are editing. File > Exit also does nothing and should close the window. A base with no languages, or with no token file yet, should still show a sensible, empty-safe view.

The form has almost no behaviour of its own. MainMenu1_ItemClicked is empty, and nothing fills lbxTokens, lvwTokenDetails or txtTranslation. The helpers I need exist in the language module. ReadTokenMap returns a map file's tokens in file order as name and value pairs, and returns an empty list for a missing file. ReadLanguages gives a base's languages as name and ID. I will also lean on GetTokenFilePath, GetTranslatedFilePath, ItemExists and oFSO, whose exact behaviour I still want to confirm.

I will write three pieces. ListTokens clears the token list, details and translation box. Only if the base's token file exists does it read the map and add each "name : value" item, skipping any item already present, so repeated lines in the map collapse to one. The selection handler clears the details and exits when nothing is selected. It takes the name as the trimmed text before the first colon and the value as the text after it, so a value that contains colons survives, though a name containing a colon would not. It then searches the translated map for that name ignoring case; if several lines match, the last one wins. ListLanguages fills lstLanguages from ReadLanguages for the application and the base in lstBases, then selects the first language. I expect that selection's own handler to list the tokens, which is why ListTokens runs directly only when there are no languages. I need to check that the language list's selection handler really does this. The token list's selection handler has no Handles clause, so I must make sure it is wired up somewhere. Exit simply calls Me.Close.

Tests should cover several cases. A map with duplicate token lines lists each token once. A missing token file leaves an empty list without error. Selecting a token shows its translation even when the case of the name differs. A value containing a colon keeps its full text. A base with no languages still lists its tokens.